When I drive the game through the host's interactive console I cannot bring a second player into the lobby. Joining clones only works inside the network test class, through a helper private to that class. I want a console command, `join [version]`, that connects a clone built with the given version (ours by default) and sends it back to the main menu if it is dropped. Other tests should be able to use the same joining logic. The kick-and-ban test also depends on real-time timing and can break when frames run slowly, so it needs to be made reliable.

Right now NetworkAndMatchTests has a static Client(version, menu) helper. It builds a "Client" GameObject with its own NetworkManager, LocalTransport and GameAuthenticator, and can add a MoveBackToMenuOnDisconnect that targets "Main Menu". It briefly sets Application.version and ApplicationContext.isClone so the clone presents the requested build as Steam id 2. It starts the client, advances up to 30 frames while the state is Connecting, then restores both values. Because the helper is private to the test class, the console command table in the Host partial class cannot use it, and neither can other test classes.

I'll move it onto Host as a public static method with the same body, calling Set and Frame directly. The test class will call it in place of Client() everywhere. The console switch gets a "join" case that passes null for an empty argument and always sets menu to true, since someone typing commands expects a dropped clone to return to the menu. The help text gets "join [version]". I'm keeping the version and isClone override exactly as it is. The authentication tests depend on a mismatched version being refused, so this behaviour must not move.

The kick-and-ban test is the fragile part. PleaseLeave and IBanishYou are static RPCs, and in this single-process setup they also run on the host. About 250 ms of real time later they stop the host's own client. Host.Run advances game time, not wall-clock time. So whether that stop lands before or after the banned clone reconnects depends on how fast the machine runs. When the host's client stops, its MoveBackToMenuOnDisconnect can take the host back to the menu and shut the server down under the test. At that point the reconnect attempt no longer meets the server, and the assertions on it are meaningless.

One option is a longer or shorter real-time wait around the reconnect, but that just moves the race. My plan is to disable the host's MoveBackToMenuOnDisconnect before acting, so the server stays up whatever the real-time delay does. I'll also trigger the kick on the other row and the ban on row3 in the same frame, instead of kicking Clone 2 later through the "List/Player Volume Slider(Clone)/Kick" path. That fires both host-side RPCs at once, so there is only one pending real-time event to wait out. A single 700 ms wall-clock spin at the end of the test covers it, so the delayed stop runs inside this test and not in whichever test comes next.

This changes what I can assert. After the combined click and one frame, both P(2) and P(3) should be null, and id 2 should be in bannedUserIDs. The re-join should briefly show Connected and then Disconnected after 0.1 s. I'm dropping the playerCount == 2 check. With the host's own client possibly stopping in the meantime, that count depends on timing too. It is more honest to check that the rejected connection never got a local player id, so again.playerModule.localPlayerId should be null.

The volume-slider assertions before the kick stay the same. The test should pin down several things. Kicking and banning from the players list removes both players. The ban is recorded, and a banned reconnection is accepted at the transport level and then dropped without a player id. The host's server survives its own static RPCs. Elsewhere, the authentication test still expects "Main Menu" for refused clones through the menu flag, and the ready-up shrine counts still come out right with clones joined the new way.